When the individual outputs checkbox is ticked and then unticked, and the output register option is off, typing a value into the output register no longer behaves correctly. An empty register should send nothing, and a value such as 200 should set the matching output boxes and be sent once. Both must keep working after the individual outputs have been in use.

The existing OutputRegisterIsSentOnlyWithAValue test clears what was heard, selects the first tab, then calls SetRegister("") and SetRegister("200"). It checks that the output boxes become False, False, False, True, False, False, True, True. That test starts from whatever state the form happens to be in. It never covers a user who has switched the individual outputs on and back off. Toggling cbIndivOut probably leaves a handler or flag set that changes how the register box reacts later. The form code needs a look to find which path goes stale, and the fix belongs there.

I'll pin down the starting state inside the existing test rather than write a new one. It will set cbOutReg.Checked to False, then turn cbIndivOut on and off before the register calls. The same assertions then hold after that sequence. A short summary comment will record that the rule holds after the individual outputs were used. Other tests, such as the editor and file tests, are being adjusted separately and are not part of this reasoning.